The two resource bars, the shop's top bar and the one over building windows, each carry their own copy of the code that shows the player's gold, rum and skulls and refreshes it every frame. The two copies can drift apart. Both bars should share one implementation while behaving as they do today.

Right now DynamicPurchaseBar and CommonPurchaseBar each declare goldLabel, rumLabel and skullsLabel and each have an Update. That Update returns early when GameManager.Instance is null. Otherwise it writes NumberFormat.ToThousandFormat of GetGoldAmount, GetRumAmount and Skulls into whichever labels are assigned. The code is the same in both classes. I'll move the fields and Update into an abstract MonoBehaviour base, ResourceCountBar, and have both bars derive from it. The shop bar keeps its menu, its add buttons and their click wiring. The building-window bar keeps resourceGroup and VisibleResource.

The field names stay exactly the same, so serialized prefab references should probably still bind once the fields live on the base class. That still needs a check on the prefabs. Update becomes protected so Unity still calls it. Neither subclass defines its own Update, so nothing hides it. Tests should show each bar displaying thousand-formatted counts, skipping unassigned labels, and doing nothing while no GameManager exists.